When a chart style references the theme's effect or line styles through an effect or line reference index, the wrong theme entry is picked up. The last entry in a list makes loading throw. Effect and line references should resolve to the entry the index actually designates, so chart styles render with the intended formatting.

Right now, when formatScheme is present and EffectRef.Idx or LnRef.Idx is nonzero, the code casts the index to int and uses it directly to look up EffectStyleLst.EffectStyle or LnStyleLst.Ln. These theme references are one-based, and a zero index is already skipped by the guard. The direct lookup is therefore off by one. Index 1 returns the second style, and an index equal to the list length runs past the end and throws. The fix is to subtract one before indexing, for both the effect and the line lookups, and to update the comments to say the index is one-based.

An index greater than the list length will still throw. I am leaving range checking aside for now, since that is a separate decision. The other style-reference lookups nearby probably need a look to see whether they make the same mistake. Tests should check that idx 1 maps to the first effect style and the first line style, and that idx equal to the count maps to the last entry without throwing.